Invoicing from delivery notes does not work. When the invoicing form is opened for delivery notes instead of orders, the invoice it writes has no lines, and the header gets no address, warehouse, currency or approval details. The selected delivery notes are also never marked as invoiced, so they can be picked and invoiced again. Delivery notes should produce a complete invoice, just as orders do: lines and header details taken from the notes, and each note marked with the new invoice reference and date. The code should also build against the current enum names.

The form already turns a selection into one invoice. It checks that every row shares the first row's customer and in/out direction, loads the line table, fills a header, hands everything to `efat.FaturaFisi`, and then marks the source documents. Each step branches on `Modul`, but only `FatModul.Siparis` has any code. In the line loop, `Case FatModul.Irsaliye` is empty, so no `FaturaHareket` is added for a delivery note. The header `Case FatModul.Irsaliye` is empty too, so `HAD`, `IAD1`, `ANADEP`, `KDVD`, `DVK` and the rest keep whatever they held before. The final loop always runs an `UPDATE SIPFIS ... WHERE SIPFISREFNO=` with the delivery note's reference. That matches no order, or the wrong one, and `IRSFIS` is never touched.

I'll fill each empty branch to mirror the order branch, using the `IRSHAR`/`IRSFIS` columns. For lines, that means one `FaturaHareket` per `HarTable` row. It maps kind, code, description, unit, the five quantities, price, the descriptions, barcodes, warehouse, lot, currency, VAT rate, cost centre, the five discounts, price type, dimensions, VAT base and amount, discount total, line total and the currency amounts. For the header, I read `IRSFIS` for `References(0)`. The first note supplies address, city, district, country, workplace, main warehouse, VAT-included flag, lot, level, cost centre, salesperson, the preparer/approver/controller codes and dates, and currency. This matches how the order path takes its header from the first order.

The line mapping only works if the query that fills `HarTable` for delivery notes returns exactly those `IRSHAR...` column names. I still need to check that query against the `group by SIPHAR...` query the order path uses. The `CDate` conversions of `IRSFISKONTTAR` and `IRSFISONAYTAR` expect values that convert to dates. I'll check how the order path handles the same fields so both paths behave alike.

For marking, I add an `Irsaliye` check at the top of the `References` loop. It sets `IRSFISFATFLAG=1`, `IRSFISFATREFNO` to `FaturaResult(0).RefNo`, and `IRSFISFATTAR` to the invoice date as eight-digit `yyyyMMdd` text, then uses `Continue For` so the `SIPFIS` statement never runs for a note. I use parameters here, as in the new header read, and clear them before each statement. The command is the shared `cmd`, so any parameters left on it would break the next statement. Keeping the new branch in the existing loop, rather than adding a second loop, keeps the update on the same command and inside the same transaction as the invoice write.

The enum references must change too. The invoice writer and `FaturaModel` now use `IEnum.EtaGcFlag` and `IEnum.EtaFlag` directly, with the `Hayir` casing. So `IEnum.Enums.EtaGcFlag` and `IEnum.Enums.EtaFlag.HAYIR` in this form become `IEnum.EtaGcFlag` and `IEnum.EtaFlag.Hayir`, otherwise it won't compile against them.

Tests should seed `IRSFIS`/`IRSHAR` for one customer, with the approval and control dates set the way the order seed does, then invoice them through the form. They should check several things. The number of `FATHAR` rows should equal the note lines, with quantities, prices and totals carried over. The `FATFIS` header should take its address, warehouse and currency from the first note. Every selected `IRSFIS` row should get flag 1, the new invoice ref no and the `yyyyMMdd` date, while `SIPFIS` stays unchanged. Another test should select notes for two customers and expect the form to abort with nothing written and no note marked. Existing order tests should still pass unchanged.